The network controllers no longer build. Their calls that create transactions, and the device-login call to PerformRequest, pass arguments by names (onComplete, forceLoading, showLoadingIndicator) that the current constructors and methods do not declare. These calls need to build again and keep their intent, so that login, startup, heartbeat and VIP requests work.

The generic Transaction constructor now reads (RequestBuilder request, CustomRecoveryDelegate customRecovery = null, bool isAuthenticationRequired = true). The controllers still call it with onComplete: null and forceLoading: true/false, so these named arguments bind to nothing and the calls fail to compile. The same problem hits the PerformRequest call in device login, which names makeTransaction, onComplete, retryOnError, forceLoading and showLoadingIndicator, and a gamble call that names fatalOnRetryExhaustion. I will switch every site in this controller to positional arguments: null for the recovery delegate and the existing boolean. In the device login call I will pass the three delegates by position and drop the two extra flags, which probably match the method's defaults; I still need to check that.

Keeping null in second place is needed, not just tidy. A new overload (request, bool useTrailingSlash) is arriving, and a two-argument call with a bool would silently pick it. The explicit null makes the three-argument constructor win. The boolean now lands on isAuthenticationRequired. For the false sites (PostDeviceUser, Index) that probably fits, since they run before credentials exist, but I should confirm it. A test should check that the credentials and preview transactions still need authentication and still honour AuthenticationProviderOverride.